The installer custom action works, but its local variable names make it hard to read. The manifest file name is spelled "nativeoHostFileName". The full path of the native messaging manifest is held in a variable called "report". The certificate object is named "c2". The folder used during uninstall cleanup is called "tempPath", even though it is the install folder, not a temporary one. Please rename these so each name says what it holds. Installer behaviour must not change in any way: the same files, the same paths, the same certificate handling and the same cleanup.

The install method builds a manifest file name from nativeHostName plus ".json". It takes targetdir from Context.Parameters and trims its last character. It concatenates the folder and file name into a path, writes the JSON lines there with Encoding.UTF8, and, when the parameter equals "1", loads GalvaDorCA.cer from the folder and adds it to the LocalMachine Root store. The cleanup method takes the directory of the executing assembly. It deletes each file except those whose path contains the assembly's name, then deletes each subdirectory. All of that is correct. The problem is only naming. "nativeoHostFileName" has a stray letter. "report" suggests a log, but it holds the manifest path. "c2" says nothing. "tempPath" misleads, because the comment right above it says the folder is treated as the install folder.

I am choosing plain renames of locals: nativeHostFileName, manifestPath, cert and installFolder. They sit next to the existing names nativeHostName and nativeClientName and match the comments already in place. I could pull pieces out into helper methods, or tidy the odd targetdir trimming while I'm in here. Both risk behaviour changes in code that only runs inside an installer, where debugging is painful, so I leave the logic exactly as it is.

Every use has to follow the rename. manifestPath is used where the path is built and in File.WriteAllLines. cert is used in the constructor and in store.Add. installFolder appears in the null and Directory.Exists check and in both Directory.GetFiles and Directory.GetDirectories. If any reference is missed the build fails, so the compiler catches omissions. All of these are locals, so nothing outside the class can depend on them. Custom action parameters are read by string key, and "targetdir" does not change. I should still check quickly that none of the new names clash with a field or parameter elsewhere in the class.

No new test is really needed. What matters is that behaviour stays the same. A manual install should still produce ru.galvador.spcom.json in the install folder with a BOM. The certificate should still be imported only when the parameter is "1". Uninstall should still leave the custom action's own assembly in place.